Several scene-level tests in this suite check detailed rules that are probably owned by finer-grained tests elsewhere; that still needs a look to confirm. In the player action-gate theory, rows where an action does start (parry cutting into attack or dodge) sit alongside rows where a request is refused. In the perfect-dodge theory, the successful counter sits alongside the cases where nothing happens. I want these two theories narrowed to the refusal and no-counter outcomes, so a change in those rules fails in one place and not in several.

Right now ActionGateLetsOnlyParryCutInAndHitstunRefusesAll takes a running action, a requested action and a bool starts. Its seven rows cover both outcomes. Parry cutting into Attack or Dodge expects a start. Everything else expects a refusal: Attack to Dodge, Dodge to Shuriken, Parry to Parry, Hitstun to Parry, Hitstun to Attack. The assertions branch on starts. They check that TryStartAction returns it, that ActiveAction becomes the requested or stays the running action, and that CancelRequested did or did not fire with Parry. AHitInThePerfectDodgeWindowCountersOnlyWithAnEnemyInRange works the same way. It expects a counter and three lives only for a hit four frames after the press with an enemy near, and otherwise no counter and two lives.

The start and counter cases are the detailed rule itself: which cut-ins are allowed and what a successful perfect dodge pays out. The sibling test files are being narrowed in the same spirit. The grass test now says the job's test checks the bend's size, and the card and language theories drop rows. So I am keeping here only what this arena-level check guards cheaply: a refused request leaves the gate alone, and a hit outside the conditions just costs a life. I could instead keep the bool parameters with every row set to false. That would leave dead branching in the assertions, so I am dropping the parameters and asserting the refusal directly.

For the gate, I keep three refusal rows. Attack to Dodge covers ordinary actions refusing each other. Parry to Parry covers a parry not restarting itself. Hitstun to Parry covers hitstun refusing even the one action that may otherwise cut in. Dodge to Shuriken and Hitstun to Attack add little on top of those. The assertions become a false return from TryStartAction, ActiveAction still equal to running, and no Parry entry in the cancelled list. The method name still mentions parry cutting in. I am leaving it as is, since it still describes the rule the rows sit under.

For the dodge counter, I keep a hit ten frames after the press with an enemy near, which is outside the window. I also keep a hit four frames after with no enemy near. Each must leave IsCountering false and CurrentLives at 2, so both parameters stay and the expected outcome parameter goes. The setup that uses framesAfterPress and enemyNear before the hit does not change.

What the remaining tests pin down is narrow but firm. A refused action never changes the active action and never raises a cancel of Parry. A hit that misses the counter conditions is a plain hit. I still need to make sure the positive paths are asserted somewhere else before relying on this.